In the HUD input code, the third boolean of `HandleButton` is named `dragging`, but callers on phones and tablets pass true when the press is still a tap candidate (`tapState == 1`). The nearby comment also calls this a "drag release". The parameter is then forwarded to `OnSpeedChanged` and `TryPlayCard` under the same misleading name. Rename it so the code says it means a tap, which stops maintainers from reading the logic backwards. Behavior must not change.

Right now `HandleButton(sbyte button, bool pressed, bool dragging, bool fromPointer, bool fromController)` takes a flag that the touch path sets from the tap-detection state. The comment in the caller says that when `tapState == 1` the previous press is still a tap candidate, yet it goes on to say the release is "treated as a drag release (dragging = true)". The value passed as true really means "this was a tap", not a drag, so both the parameter name and the comment have the meaning inverted. Inside `HandleButton` the flag goes unchanged to `recordingPlayer.OnSpeedChanged` in two branches and to `gameRules.TryPlayCard` as its fourth argument. Anyone reading those calls would think the receivers get a drag indicator.

I am only renaming the parameter to `isTap` and fixing the comment. I am not flipping the value at call sites, because that would change what `OnSpeedChanged` and `TryPlayCard` receive and could alter behavior. Since the change is a name only, the values passed and the branching stay identical. I still need to check what `OnSpeedChanged` and `TryPlayCard` call their matching parameters, and probably align those too. I also need to check whether any caller uses named arguments (`dragging:`), because those would stop compiling. A test, if one is added, should confirm that a quick tap on a touch device still plays a card or changes speed exactly as it does today.